On a German-language system, the device info dialog shows the battery level wrong: the device reports 77.5 % but the viewer doesn't show 77,5 %. Opening the dialog can also raise a warning, as if the user had changed the auto-delete setting. Both should display the device's real state.

When the device info is parsed, the battery field has its '%' swapped for a space and any ',' swapped for '.'. It is then converted with Convert.ToDouble using InstalledUICulture. The text is always normalised to a dot decimal, but parsing follows the machine's culture. In German the dot is a group separator, so "77.5" probably turns into 775 or fails outright. Parsing with InvariantCulture matches the normalisation on every locale. The value can still be shown in the user's culture, so a German system prints 77,5. I could drop the replacement and parse with the current culture instead, but that ties the result to whichever separator the device happens to send.

The CureLog dialog also fires cB_DeleteLastMeas_CheckedChanged. That happens when it loads the device's b_DeleteOldMeas into the checkbox, so the handler asks or sends as if the user had clicked. I'll detach the handler while setting the value, then reattach it. A test under LC_ALL=de_DE should pin down three things: the info text contains "\t77,5 %", no message box appears, and the checkbox stays checked. Afterwards, commandInfos should still report b_DeleteOldMeas as true.